The launcher's helper code has two small reliability problems. The routine that fetches JSON from a URL never releases the web response. The machine's MAC address is read from whichever network interface the system lists first, which can be a loopback, a tunnel or an adapter that is down. We want connections released on every path, and the reported MAC to come from a real adapter that is up, so the identifier stays stable.

Right now the JSON fetch calls `webrequest.GetResponse().GetResponseStream()` inline and wraps it in a StreamReader. The reader is closed only after ReadToEnd succeeds, and the WebResponse itself is never disposed. If reading throws, the catch runs and the response stays open. With HTTP that means a pooled connection can be held, and repeated calls can stall. I'll put the response and the reader in nested using blocks so both are disposed even when an exception escapes to the catch. `GetMacAddress` indexes `GetAllNetworkInterfaces()[0]`. That order isn't guaranteed, so the result can be a loopback or tunnel interface with an empty or meaningless address.

I'll select the first interface whose OperationalStatus is Up and whose type is neither Loopback nor Tunnel. I'll fall back to element zero when nothing qualifies, so machines with no active adapter still get an answer, as they do today. That needs System.Linq and System.Net.NetworkInformation. An empty interface list would still throw on the fallback, as the old code would. The fetch path is probably exercised by the test that points the version URL at a non-JSON payload and expects the default server version. The MAC choice is hard to pin down in a test beyond checking the result is non-empty.